In SoulPageDispose, the private method `num` keeps its running total in a local also called `num`. Reading it, you cannot tell the method name from the value. Give the local a name that says what it holds, a reward total, and keep the behaviour exactly the same.

The method `num` walks the soul-id/count pairs from the enumerator. For each id it looks up the ConfigSoul.SoulOdd and adds `disposeItemNum` times the count to an accumulator, then returns that sum. The accumulator has the same name as the enclosing method, so `num = num + ...` is legal but confusing: the method name is shadowed inside its own body. The value is really the total of dispose reward items for the souls given, so I am calling it `rewardTotal`. This matches the renames of other generic `num` locals in related classes, such as `ownedCount`, `rewardCount` and `row`.

I am leaving the method name itself alone. Renaming it would mean finding and updating its callers, which is a wider change than a local rename. The arithmetic, the loop and the return value stay identical, including the case where `getSoulOdd` returns null. No test beyond a compile is strictly needed. A simple check would be that a known pair map still yields the same sum.